A cosmetic whose name hashes to exactly int.MinValue (for example "sampleHatjihpvhs") breaks id assignment during loading instead of getting an id in the Custom range. Any name should get a stable id there, and every other name should keep the id it has today.

Right now the djb2-style loop lets the int hash wrap and go negative. System.Math.Abs(hash) then makes it non-negative before the later modulo 495,000 plus 5000. For int.MinValue, Abs has no positive counterpart and throws an OverflowException, so one unlucky name breaks the mapping. I could widen to long, or mask off the sign bit. Masking would change the id of every negative hash. Instead I take the remainder first and then Abs it. C#'s % truncates toward zero, so the remainder lies strictly within ±494,999, and Abs of it equals Abs(hash) % 495000. That keeps every existing id unchanged and only fixes the overflow case. The following modulo becomes redundant but stays harmless.

The comment needs rewording to explain the order of the operations. A test should add "sampleHatjihpvhs" next to "a", "aa" and "gwge". It should check that its id is 178648 and that the earlier ids, including the collision probing between "aa" and "gwge", are unchanged.